When a report is synced from the device to the company database, the sync test checks the plant data and several report fields, but nothing checks that the report's original insertion date (DataInserimento on the server's t_rappcontr row) survives the sync. If the sync rewrites that column with today's date, the record of when the report was first created is silently lost. We want the test suite to prove that syncing a report updates its content while leaving its existing insertion date untouched.

The test A_report_syncs_to_the_company_database_and_a_newer_server_plant_is_only_overwritten_when_confirmed boots a device, fills and signs RCT1, and syncs. It then reads the machine row and checks type, fiscal code and power. It also reads DalleOre, TrattamentoDurezzaAcs and TermoregolazioneDistribuzione from t_rappcontr for idRapporto 1, and checks that a signature row exists. DataInserimento is never looked at, so a sync that overwrites it would still pass. Any production fix for that belongs elsewhere, probably in the sync write path, and I still need to check whether that code already leaves the column alone. This file only needs a stronger assertion.

To make the check meaningful, the seeded value has to differ from anything the sync could plausibly write. Before booting the device, I set DataInserimento for idRapporto 1 directly in the fixture database to DateTime.Today.AddYears(-1). Using Today rather than Now keeps the time part at midnight, so comparing it with the value read back is not affected by seconds or ticks. A date a year old can't be mistaken for a value stamped at sync time.

Next, I add DataInserimento to the query that already reads the report row and fold it into the existing tuple assertion as a fourth element, cast to DateTime. That keeps one compact check for the report fields instead of a separate query. The edge case is the column type. If the database stores a date with a time part or returns another type, the cast or the equality may fail. The column mapping is worth confirming. The later re-sync steps stay as they are.